The session report details dialog still captures a WPF dispatcher in its Load handler and keeps it in a field, even though it is a WinForms form. This leftover should go, so that the form relies only on normal WinForms UI-thread handling, as the other CCS forms now do.

Right now frmCCSSessionReportDetailsDialog_Load stores System.Windows.Threading.Dispatcher.CurrentDispatcher in a private uiDispatcher field. The comment says this is so LoadUI can be marshalled back after the await. The work inside RunOnLoaded is an Async Function, though, and on the WinForms UI thread the await probably resumes on that thread through the synchronization context. So the dispatcher is likely redundant. It is also a WPF type, and CurrentDispatcher quietly creates a dispatcher for whatever thread calls it. Mixing it into a WinForms form only confuses the threading story.

I am deleting the field, the capture, and its comment, and leaving the _ccsClient lookup and the RunOnLoaded call as they are. Before deleting, I need to search the file for any other reference to uiDispatcher, because any remaining use would stop the build. Where a real off-thread update exists, it should use the form's Invoke, which is what the sibling forms are moving to. A test should check that the dialog still loads and fills its controls after the async fetch, with no cross-thread exception.